The verbose debug logger used across the hull fairing, blend, validation and powering code goes by a name that says nothing about what it is for. Its parameter for the free-form grouping label is called `hypothesisId`, which makes it sound like part of some investigation process rather than a plain tag. I want the logger and that parameter renamed to something that reads as ordinary hull debug logging, and every caller updated to match. Nothing else should change: the `RALVONIX_HULL_DEBUG=1` switch, the log file, the JSON line format, and what gets logged all stay as they are.

Right now one internal static class in the `RalvoNix.HullFairing` namespace carries all the verbose debug output. It is enabled only when `RALVONIX_HULL_DEBUG` equals "1". When on, its `Log` builds one JSON line with sessionId, id, timestamp, location, message, a "hypothesisId" field and data, then appends it to a fixed log path. `Write` is a convenience overload for the powering callers. It takes the tag first and ignores runId. `Pt`, `Num` and `Str` format points, numbers and strings for the JSON. The class name is unclear and does not describe the purpose. The `hypothesisId` parameter name sounds odd for what is really just a grouping label like "A,D,E", "H1", "S1,K1" or "H-run".

I'll rename the class to `HullDebugLog`, since every use concerns hull geometry or hull powering. I'll rename the parameter on both `Log` and `Write` to `tag`. I'm keeping the "hypothesisId" key inside the emitted JSON on purpose. Changing the on-disk format would break anything that already reads these log lines, and I only want source-level clarity. For the same reason the sessionId, the log path and the `Enabled` check stay as they are. A rename with identical behaviour is the narrowest change that fixes the naming.

I considered a type alias or a thin wrapper class under the old name so callers could move over gradually. It isn't worth it. The class is internal, so every caller is inside this assembly and can be updated in one pass. Leaving two names for the same thing would bring the confusion right back.

Many files need updating. In the planing hull fairing component, the "inputs as received on pins" entry and the "resolved control points" entry both call `Log`, `Num` and `Str`, and the "resolved control points" entry also calls `Pt`. There are also HullValidator's ReunitePieces bbox dump, HullSurfaceBuilder's BlendPanelCutX, the two HullBlendBuilder entries, BrepModelPrep.Prepare, and SlenderHullPoweringComponent.SolveInstance. The powering code lives in other namespaces (`RalvoNix.SlenderHullPowering.RhinoBridge`, `RalvoNix.Gh.Hydrodynamics`). I need to check that those files still resolve the renamed class through their using directives or through a shared source. There are probably other call sites too, so I'll search the solution for the old identifier and also check any doc comments or `cref`s that mention it.

Edge cases are mostly about compilation. Callers pass the tag positionally, so renaming the parameter should not break them. If any caller uses a named argument `hypothesisId:`, though, it will fail to compile and has to be fixed. The `Write` argument order stays the same, with the tag first, so the powering calls keep mapping onto `Log` correctly. The surrounding try/catch blocks and the `#region agent log` markers in callers are untouched. I'll leave those comment markers alone, because changing them is cosmetic and outside this task.

A test should confirm that with `RALVONIX_HULL_DEBUG` unset nothing is written. With it set to "1", a `Log` call and a `Write` call should each produce a line whose "hypothesisId" value equals the tag that was passed. `Write` should map its arguments in the same order as before. A clean build of every project that references the logger is the main check that no caller was missed.